The monthly turnover history window in VTradeBoss does not switch back to Hong Kong stocks properly. After a user selects futures, clicking the HK stocks button does not move the highlight, and the HK‑stock branch of the market switch never runs, so the window's market state is not updated. The button's tag names a different bar type from the one the form handles. More broadly, bar‑type names are ad hoc and reused across unrelated screens. This makes such mismatches easy to introduce. Each screen should use bar types that clearly identify its market and purpose, and both buttons should switch correctly.

In this form, `_barType` defaults to `HkSummaryBar`, and the `BarType` setter has cases for `FuturesSummaryBar` and `HkSummaryBar`. The constructor, however, tags `BtnHkStocks` with `HkStocksSummaryBar`, a value no case matches. Clicking that button therefore never refocuses it and never runs the HK‑stock branch. The futures tag does match, which is why only one direction breaks. The root problem is the naming. Generic members like these, along with `Futures`, `Hk_Stocks`, `StockBar` and `FuturesMarket` in sibling forms, say nothing about which screen owns them, so near‑duplicates creep in.

Patching only the tag would fix this one form, but the whole `BarFactory.BarType` enum is being reworked into names built from market, screen and role. For this window I use a stock member specific to the monthly turnover screen. That keeps it distinct from the daily turnover window's stock member, which drives different overview fields. For futures it can share the daily window's futures member. The default value, the setter case and the button tag must all name the same member. The constructor sets `_btnCurType` to `BtnHkStocks` before the first `BarType` assignment, and that initial button must match the default. The sibling form's comment says `SwitchType_ClickAsync` parses `Tag.ToString()` back into the enum. This handler probably does the same, so the tags must be real enum member names.

The `GALMEZA.Service.BossTrade` import looks unused here and can go. Beyond this file, the enum definition and the `MainBar` mapping for the new members still need checking, along with every other form that references the old names. A test should click futures and then HK stocks, and confirm the focus returns to `BtnHkStocks` and `TableHisQuery.MarketType` changes accordingly. It should also check that every button tag round‑trips through enum parsing.